When the distributor service keeps returning nothing, the dealer settings window never opens. Loading the distributor list waits on the service indefinitely, so construction hangs and the user is stuck. The window should open even when the service is down, showing an empty distributor list instead of blocking. Separately, when the window is opened through the validation path, pressing Cancel does not restore the values that were in effect when the window opened, because no snapshot is taken on that path. Cancel should behave the same however the window was opened.

PopulateCbDistributors calls GALMELIN_Quavivan.GetDistributorInformation and, while the result is null, sleeps with ThreadDelay and asks again. Nothing bounds that loop, so a service that keeps failing blocks the constructor forever. I'll replace the loop with a single retry: one call, a ThreadDelay and a second call if the first is null, then give up. The result goes into a local first and is assigned to the shared DistributorCompanies only when it is non-null. That way a failure leaves whatever the dictionary already held untouched instead of overwriting it with null, and the combo box simply stays empty. I could have kept a bounded loop with a counter, but one retry is enough to ride out a transient hiccup without noticeably delaying the window.

The markup-adjustment path further down has its own unbounded while loop on GetDistributorCompanies, and its comment says it uses "the same wait" as the distributor list load. After this change that is no longer true, so I'll rewrite the comment to point out the difference. I'm leaving that loop as it is, because the adjustments after it need a non-null company map. Whether it should also be bounded is worth a separate look.

On Cancel: BackupInitialSettings is called only in the controlName constructor. The validation constructor leaves the empty default backup in place, so Cancel there restores nothing meaningful. I'll call it at the end of the validation constructor, after ProtectFields and ColorValidationFields, once the bindings hold the values in effect at open, and update the doc comment to say both constructors take the snapshot.

Tests should pin down three things. With the service returning null twice, construction finishes and the list is empty. A previously populated DistributorCompanies survives that failure. Cancel after the validation constructor restores the opening values.